Given an inpatient ID, we currently have no way to get, from the patient's most recent discharge, their outpatient card number, name and discharge diagnosis together. Callers need this to link a discharged inpatient back to their outpatient card and show the discharge diagnosis.

This class already has queries by inpatient code and in-hospital status, for example the one that builds `PatInfoSql` with a quoted code list. None of them reach the outpatient card or the discharge record. I need one row: the patient's name from IN_PATS, the diagnosis from PAT_OUT_HOSPITAL for the latest stay by PAT_IN_TIME, and the card number from OUT_CARDS. I could extend `PatInfoSql`, but that would mean joining OUT_CARDS into every existing query. A separate query is simpler. A correlated subquery is the right way to get the card: an outpatient can have several cards, and this picks the newest active one (CARD_STATUS = 0, highest OUT_CARD_ID). A join would duplicate rows.

There are edge cases. If the patient has no active card, OUT_CARD_NO is probably null. If there is no discharge record, the inner join returns an empty DataSet, and callers must handle that. The interface needs the matching declaration. A test should check the latest-discharge ordering, the newest-active-card choice, and the empty result when there is no discharge.